The kit finish gate does not show up on courses whose venue has one, including the intro film road. It should appear on every course run at a venue that has a kit gate, because the gate belongs to the place and not to a single course.

Right now KitFinishGate checks FinishGates.Has using Geometry.Course.Key and passes the same key to FinishGates.Build. The tests that come with this work assert FinishGates.Has(course.Venue) for the intro film road. That tells me the finish gates are keyed by venue, so a lookup by course key fails for any course whose key differs from its venue name, "intro-film-road" probably among them. When the lookup fails, the method returns false and no kit gate is built. I'm switching both calls to Course.Venue. Keeping the key and adding aliases would mean listing every course a venue hosts, which misses the point of keying by place.

The Has guard and the Build call have to use the same identifier, or a gate could pass the check and then fail to build, or the other way round. The placement maths, the merge and Take stay as they are. A test should pin down that the shipped intro film course's venue is found by FinishGates.Has. Any other callers that still pass Course.Key to FinishGates probably need a look as well.